Ambient correction gives wrong or failed results on hot frames. After a single-point emissivity table is made at a control temperature, a frame well above that temperature (for example 250 °C, where raw counts go above 32767) should still correct properly. Each partly reflective pixel should get the radiance left once the emitted part at the control temperature is removed. Black pixels should get no correction, and no error messages should appear.

Ambient correction takes the emissivity table from btnCreateSingle1_Click, stored in g_milSingle1U16 as emissivity times 1000, and the current frame, and writes a float ambient image into g_milAmbientF32. A frame at 250 °C has raw counts above 32767, and I suspect somewhere on that path the counts are read as signed 16-bit or clipped, so the radiance turns negative or saturates. The fix belongs in the production correction code, which I still need to trace. Whatever I change, the result must match the plain physics: with emissivity e and control temperature Tc, the ambient radiance is (Rad(T) − e·Rad(Tc)) / (1 − e). Special-casing hot frames would only hide the overflow, so I'd rather compute it right across the full 16-bit range.

The test builds a scene with background 25 °C. The left half is a blackbody at 50 and the right half is a surface of emissivity 0.5 seen at 50, with control temperature 50 and threshold 0.1. It then loads a uniform 250 °C frame. It checks that AmbientCorrection returns true and that the right-half pixel's emissivity is near 0.5. The ambient value there should equal the formula to two decimals. The black pixel should stay exactly 0, since dividing by 1 − e there must be avoided. Because g_AmbientCorrectExists and g_AmbientCorrectTable are global, the test resets them in a finally block and asserts that no messages were raised.